The friend comparison in the online high-scores screen is set up with a one-off reparenting callback written inline in the program, unlike every other scene part, which is placed with the setup helper's own option for naming a holding field. This callback relies on reflection and assumes each part starts directly under the screen object. The two comparison views, both players' personality icons and bios, and the four rows of stat labels should be placed inside their holders the same way as the letter-score overlay's templates. The scene should look the same as now.

At the moment a local function, Into, returns a callback for Engine.SetSceneField's each parameter. For every object created, it gets the transform, reads the named holder field by reflection from the OnlineHighScoresScreen found on the object's current parent, and moves the object under that holder's GameObject. This only works if the part is first created directly under the screen object. If it is not, GetComponent returns null and the reflection call fails. It also repeats what the under option already does for DebugLetterScoring's row templates under "informationObject". Keeping a second, hand-written way to nest parts means the two can drift apart, and it hides the nesting in a closure instead of stating it in the call.

I plan to drop Into and pass under with the holder's field name in all three loops: friendComparisonParent for the two views, comparisonPersonalityParent for the icons and bios, and comparisonStatsParent for the label rows. One thing to check in Engine.SetSceneField is whether under already works together with own, shown and a formatted name with a count of 2. It also needs to resolve a holder that was itself created by an earlier SetSceneField call and nested with under. That second case is probably new, because comparisonPersonalityParent and comparisonStatsParent are now nested under friendComparisonParent before other parts are nested under them. So the helper may need changes as well.

Order matters. The views have to be set before the fields that go under them, and the current loop order already does that. A test should check four things. Each view's parent is the friendComparisonParent object. Each personality icon and bio sits under the personality view and is active. Each stat field has two label objects named from its format string, and both are under the stats view. The name badges keep their current placement.